The fade overlay script is hard to follow because its field names do not match what they hold. The overlay's alpha sits in a field called `start`. The stored language code sits in `serverL`. The flag that marks a fade with no scene load is called `gambi`. The same kind of misleading naming shows up across the project, for example in the language preference key and the cover-image loader. I want these names to describe their meaning, so that the next person touching the fade or the language handling can read it correctly. Runtime behaviour must stay exactly the same.

The Fade component keeps a float that drives the overlay's transparency. Start sets it to 1. Update raises it by Time.deltaTime times fadeVelocity while fading in, clamping to 1 once it passes 1. While fading out it lowers it the same way and snaps it to 0 once it drops below 0.1. Each frame that the fader is enabled, it is written into fader.color as the alpha channel. Yet the field is called `start`, which reads like a timestamp or a starting flag. Calling it `alpha` says what it actually is. The two threshold checks, hiding the text below 0.5 and finishing below 0.1, then read naturally.

`serverL` is read from PlayerPrefs under ResourceLoader.GetCachedString(16874). It is compared against the cached strings 17779 and 16666 to choose "Cargando..." or "Loading...". Its default is "PT". So it is the UI language, not anything to do with a server, and I rename it `language`. The key 16874 is the same one GameInfo exposes as `PrefSair`. That name is misleading too, so the GameInfo property becomes `PrefIdioma`. Every caller of that property has to move with it: Inicio's read and writes of the language setting and the SmallScenesTests setup. Any other project references to it need a search before I finish. Fade itself fetches the key directly through ResourceLoader rather than through GameInfo, so its behaviour does not depend on that rename.

`gambi` is set true in BeginLoadLevel's first branch, alongside hiding the text and doubling fadeVelocity to 2. It is set false in the other branch, which records nextLevel and uses velocity 1. When the fade-in completes, only the false case goes on to the loading text and the level switch. So the flag means "this fade does not load a level", and `fadeOnly` states that. I considered inverting it to something like `loadsLevel`. That would mean flipping every condition, which risks a behavioural slip in a change meant to be pure renaming, so I keep the polarity.

Elsewhere, MusSincText has the same problem. Its `idiomaCurrent` is really a song id read from SaveData under cached string 20179 and used to fetch an image. `txtIdiomas` loads a cover texture. `txtErro` holds a load result code of 1, 2 or 3, not just errors. These become `songId`, `LoadCoverImage` and `loadResult`; `GetLoadResult` keeps its public name. In ButtonHold's GetHoldDuration and SaveData's key check, a temporary that is assigned and immediately returned can be collapsed into a direct return with no change in value.

Edge cases are mostly about not disturbing logic. Every comparison and every assignment must keep its literal: 1, 0.0f, 0.5f, 0.1f, fadeVelocity 1 and 2, and the "PT" default. Private fields are not serialized by name here, so scene data should be unaffected. Public or serialized names elsewhere would need checking before renaming. I leave those alone.

For tests, the existing SmallScenesTests already sets the language preference and asserts localized text across scenes. Run against `PrefIdioma`, it should still pass unchanged, which pins that the key value itself did not move. A useful addition would pin the fade: after BeginLoadLevel with a level name, the overlay reaches full alpha and the level loads; in the fade-only path it does not load. It should also check that "Cargando..." or "Loading..." appears for the corresponding stored language codes.